Several shared helpers are called by cryptic names, and the names hide what they do. The hash combiner's accumulate method is `ufj` and its finish method is `ufk`, its static combine is `ufb`, and the null checks are `ArgumentValidator.aprz` and `Guard.ccmk`. Anyone reading `HashCore` overrides, constructors or argument checks has to look up each helper to know what happens. These helpers should carry descriptive names that say what they do, and every caller should be updated. Behaviour must not change: the same hashes and the same exceptions with the same messages.

In this file, `BrushKey.HashCore` feeds each field into a `HashCombiner` through `ufj`. That covers the overprint flags and mode, the safe hash codes of black generation, undercolor removal, transfer and halftone, the halftone origin, flatness, smoothness and the default-flags integer. `Annotation.SetBoundingBox` checks its argument with `ArgumentValidator.aprz`, and the `BrushImageFilter` constructor checks `brush` with `Guard.ccmk`. Each of these does an ordinary job, but none of the names says so, and the same helpers appear throughout the codebase.

I'm giving them the names readers already expect. `ufj` becomes `Add` and `ufk` becomes `ToHashCode`, mirroring `System.HashCode`. The static combine `ufb` becomes `Of`. Both null checks become `NotNull`. I considered swapping to `System.HashCode` directly, since the shape already suggests it. I'm rejecting that because it would change hash values, and `CachedHashEquatable.CalculateHash` masks `ToHashCode()` with `& 2147483647`, so any cached or compared values could shift. Keeping `HashCombiner` and only renaming keeps the arithmetic identical. The NaN comment in `BrushKey` still holds, because the expression passes 0 for NaN smoothness exactly as before. The same goes for three of the other checks in `Guard` used near these callers. `ccms` becomes `IsTrue`, `ccmr` becomes `InRange` and `ccmm` becomes `MustBeLessThanOrEqualTo`. `Guard.ccmo` in `BrushImageFilter` and `BitMath.oup` stay as they are for now.

The rename has to reach every call site in one go, or the build breaks. Call sites I know of include `Weights`, `ValueObjectBase`, `ListSlice2`, `ShapeKey`, `RangeDecoder`, `FdfDocument`, `DictionaryWrapper` and `CachedHashEquatable`, and there are probably more that a search will turn up. The declarations of `HashCombiner`, `ArgumentValidator` and `Guard` change too. I'm keeping the resource string ids passed to each check exactly as they are, so exception messages don't change. Call order inside `HashCore` stays the same, because the combined result depends on the order of the `Add` calls.

For tests, I want to pin down that `BrushKey` hashes are unchanged for a fixed set of field values. That includes NaN smoothness, where two instances that are equal under `EqualsCore` must still hash equally. `SetBoundingBox(null)` and a `BrushImageFilter` built with a null brush should still throw, with the same parameter message as before. The same kind of before-and-after check against `Weights.GetHashCode` and `ListSlice2.GetHashCode` would catch any accidental semantic change in the combiner.